In the module that reads NPC stations from XML, the code that flags sequence stages as used reaches them through accessor names that no longer fit the station and sequence classes. It should clearly mark the right sequence-and-stage flags so the project builds and loaded stations show the correct used stages.

Right now, while reading an NPC station, the code always flags stage 1 of sequence "A" through station.Item("A").Item(1). When a plan names a stage above 1, it walks from that stage down to 1 through station(seq).Item(i2). The station class exposes its sequence lookup as Sequence, which is becoming the default property with id and 1-based index overloads. The sequence class is gaining a default Stage(Index) over Stages. The current calls probably no longer bind to those members as intended.

I will call Sequence(...) and Stage(...) by name instead of relying on defaults. That reads unambiguously, and it keeps these calls apart from xr_station, whose default Item returns an xr_sequence. Sequence returns Nothing for an unknown id, so an id missing from the station would still fail. That includes "A", which is assumed to exist. Other callers of the old names still need a check. A test should load a station whose plan names a later stage and confirm that every stage up to it, plus A1, ends up Used.